When a player comes back to the board room with both Wrangler and Zombie Shooter finished, two conversations fire one after the other. First comes the Wrangler follow-up about the scientific method, and then the post-shooter dialogue. Only the post-shooter dialogue should play in that case. After Wrangler alone, only the scientific-method conversation should play. With nothing done, only the welcome should play. The board room should always start exactly one conversation.

Right now the board room's start-up runs two independent checks. The first fires "Module1/ScientificMethod" whenever "Play Wrangler" is a success. The second is an if/else: "Module1/PostShooterDialogue" if both quests succeeded, otherwise trigger.OnUse() with the default conversation. The existing comments say so outright. With both done, the player gets ScientificMethod and then PostShooterDialogue. With Wrangler alone, they get ScientificMethod and also the default, because the second if fails and drops into the else. The story test currently asserts the doubled list, so it encodes the bug.

I'll make it one if / else-if / else chain. The first branch is narrowed to Wrangler succeeded and Zombie Shooter not succeeded. Both succeeded is the second branch, and everything else falls to OnUse. Each start then begins exactly one conversation. The comments need updating to match. In the tests, the both-done case should expect only "Module1/PostShooterDialogue". The no-minigame test becomes a theory over the Wrangler state, with Unassigned expecting only "Module1/Welcome" and Success expecting only "Module1/ScientificMethod". Those assertions pin down that no second conversation leaks in.